When the activity state reply arrives, the refresh of the first-recharge hub (FirstReward) looks up the Activity_Payment_Panel entry in the scene's panel table three separate times. It should find the panel once and reuse it, with exactly the same behaviour as today.

Right now the method checks `panels.ContainsKey(PANEL_ID.Activity_Payment_Panel)`. It then indexes the dictionary again to read `isVisable`, and a third time to reach `mRoot` and call `SetPaymentActivityPanelViewBtn` on its `ActivityGiftBagPanel`. Each of those goes back through `Singleton<SceneMgr>.Instance.current`. That makes the code noisy and hashes the key more often than needed. I'll use a single `TryGetValue` into a local `PanelUnit`, then test `isVisable` on that local and use it for the call. I'm naming it `panel2` because the name `panel` is probably already taken earlier in the method, which needs a look.

The behaviour stays the same. A missing key still skips the call, and so does a hidden panel. If `GetComponent` returns null, that is no different from today. A test should confirm three things. When the payment panel is registered and visible, `SetPaymentActivityPanelViewBtn` runs. When the panel is hidden, nothing happens. When the panel is absent, nothing happens.